Battle rewards and monster attacks are still placeholders. Every clear pays a flat 100 gold and a fixed small amount of exp, whichever mission, dungeon or raid was played. Monsters never hurt the hero unless a test sets a damage value by hand. The game should behave as its data says. Gold and exp should come from the played mission's row, so mission 101 pays 150 gold and 70 exp. Monsters should swing on their own at a steady pace for their data's Attack. Without this, levelling, economy and defeat cannot be exercised realistically.

Today the hero takes damage only through the test state's MonsterDamage knob. Several tests set it to a number (300, 1000) and then tap NormalAttack so a round happens and the hero's hp lands on an exact value. Rewards work the same way. The result screen always shows Value_Gold "100", the player's gold rises by exactly 100 per clear, and exp is either a fixed small amount or whatever RewardExp is set to. That is how the leveling test forced a level-up in one fight. None of this reads the mission or monster data, so the battle loop is not really exercising the game's tables.

The fix is to make the battle server take both from data. Rewards should come from the mission row that was played: mission 101 gives 150 gold and 70 exp. Monsters should attack on a timer, once a second, for the Attack in their data. That is 20 for the goblin and 30 for the knight opponent in ranking matches. I want to drop MonsterDamage and RewardExp, not keep them as overrides. If a test can still fake these values, the tests keep passing against placeholders and never catch a bad data lookup. HeroDamage stays. Tests still need to kill monsters quickly and predictably, and the hero's side is not what this change is about.

Timing is the main edge case. Because the monster now swings on its own clock, hp values are no longer exact after a given tap. The potion test should wait until hp has dropped to 960 or below. It should check that hp is a multiple of 20, which proves the damage per swing. It should then expect hp to be at least 980 after the buff, not exactly 1000. After a revive, hp is only known to be above 900, because the goblin may already have swung again. Death has to be waited for rather than tapped for: 1000 hp over 20-damage swings is 50 seconds, so the wait needs about 70. The ranking defeat takes 34 swings of 30, so about 60. Once the hero is revived I set HeroDamage to 100 so the kill stays fast.

Exp and leveling change shape. One clear of mission 101 now gives 70 exp against level 1's 80, so the lobby shows "Lv.1 EXP 70/80" and the hero level stays 1. The leveler test needs two clears: play once, tap Again, wait for NormalAttack to reappear, wait a second, then clear again. After that the hero reaches level 2 and the lobby shows "Lv.2 EXP 60/320". The result screen's Value_HeroLevel should reflect this too, so I assert it in both places.

Every gold figure follows from the 150. The main quest goes to 10150 and then 10297 after the skip. The daily dungeon, raid and battle-zone score become 150. Endless goes to 10450 on the first clear and 10600 on the repeat. The world boss ends at 10800 instead of 10700. That last difference of 100, not 50, probably comes from a different mission row, and it is worth a look when I wire the lookup.

The tests should pin down the row-driven gold and exp in each mode, the result screen's level, the level-up threshold across two clears, and the per-swing damage as a multiple of the monster's Attack. They should also confirm that death and defeat arrive by themselves within the expected time. Other tests and fixtures that set MonsterDamage or RewardExp probably need a pass once those knobs are gone.